Several web and navigation helpers have no tests, in both the shell model and the public Api layer. These are the XML validity check, domain and URL stripping, the URL and file-share destination checks, reading the user's Accept-Language setting, and resolving a portal node that points at a SAP GUI transaction. Because the two layers carry parallel copies, either one can drift without anyone noticing. I want tests that fix the expected behaviour of both copies side by side, including the SAP GUI resolution over both HTTP stacks. Every test must leave the machine and global state as it found it.

Today the test class covers other WebUtil behaviour but not the small pure helpers or the SAP GUI portal resolution. The helpers exist twice, once as WebUtil and RuntimeUtil in the model and once under Api. So the cheapest useful check is to call both variants with the same inputs and assert the same outputs. I'll mix the two calls within each group so that a divergence fails right where it happens.

For the pure helpers I want to pin the edges I care about. IsValidXml should accept a document with an XML declaration and reject a bare "<a/>". It should reject malformed text and a null ResponseData, and reject a response whose body lacks the declaration. GetDomain should turn "app.example.com" into ".example.com" and give an empty string for a single-label host like localhost. StripUrl should drop http and https but leave ftp untouched. IsUrlDestination should be true only for web URLs, and false for a file URI and for the empty string. IsUriFileDestination should be true for a file URI naming a server share and false for a local temp path and for https. These are the behaviours I believe the code has, but I need to confirm each one against the implementations before asserting it, especially the declaration requirement in IsValidXml.

GetAcceptLanguage reads the Internet Explorer International key under the current user. I'll write a known value, assert that both variants return it, and then restore the previous value, or delete it if there was none. The shell variant is obsolete but still called, so I'll suppress CS0612 around just that call rather than across the file.

The larger test is ResolvePortalSapGuiTarget. A LoopbackServer can serve a small SAP GUI shortcut body. I'll loop over UseWinInet true and false so that both HTTP paths are exercised. Saving the shortcut touches the user's data folder. Redirecting XDG_DATA_HOME to a unique temp folder keeps it off the real profile, and deleting that folder in finally cleans up. The shell variant goes through RuntimeServices.UiCallbacks, so I'll swap in a ShellFake and restore the original afterwards. Calling it with open-in-new-tab true and a tab id, I expect a true result. The target should have NewTab navigation, the fake's session as Tag, the same tab id, and the node URL as StartUrl. The saved shortcut content should match what the server sent, and NavigateInUi should have been invoked with that exact target.

The Api variant instead takes an IRuntimeEvents, and Api.Connection needs an Api.Runtime. I'll add a minimal internal NoRuntime that overrides Name, Connections and LoadConnections, which I take to be the members that need overriding; that still needs a check against the base class. Called with false, the result should still succeed and carry the fake's session and shortcut content, and OnNavigate must not be raised. That difference between the two variants is exactly the kind of thing worth pinning.

All of this mutates process-wide state: environment variables, static services, the registry and the WinInet switch. So the tests stay in the "global state" collection, and every change other than the WinInet switch is undone in finally. I'm reusing LoopbackServer and ShellFake rather than adding HTTP mocking, which keeps the real download and save paths under test. No production code needs to change.